The laser sight misbehaves. Its ray stops on whatever it meets, not only on objects on the enemy layers, so scenery in front of a target catches the beam and its end marker. When no laser-point marker exists yet, the laser throws null-reference errors every frame. When the ray misses, the old marker stays where it was. The beam should reach the first object on its layers, and it should work with or without a marker.

The raycast is called as Physics.Raycast(ray, out hit, layerEnemy). In that overload the third argument is the maximum distance. So the mask value becomes a distance, and no layer filter applies: any collider within that range counts as a hit. I will pass Mathf.Infinity as the distance and then layerEnemy as the mask, which is the overload that matches what the code means. The other crash comes from pointer. When no object tagged for the laser point exists, pointer is null, yet the code reads pointer.transform.position for the line end and sets pointer.transform.localScale with no check. I will fall back to hit.point for the beam end and guard the scale call. On a miss, the marker should disappear rather than hang at its last hit, so that branch hides it. The hit branch should probably reactivate it, and I need to check that it does.

A test should put one target on a layer the laser ignores and a farther one on the enemy layer. The marker and line end should then sit just short of the farther surface. A test should also add a laser before any marker exists and confirm that stepping raises no exceptions.